The rift water ripple ring texture still goes through VexVfxFactory.BuildRadialAlphaTexture, a shared delegate-based helper that the factory no longer provides. Like the other VFX scripts, this effect should build its own ring texture and stand alone. The ripple must look exactly as it does now: same alpha profile, same texture name, clamp wrapping and white colour.

BuildRingTexture currently hands VexVfxFactory.BuildRadialAlphaTexture a size, the name "RiftWaterRippleRing" and a lambda. The lambda has two bands: a crest that peaks at radius 0.82 and falls to zero 0.1 either side, weighted 0.9 after squaring, and a fainter inner band at 0.6 with half-width 0.08, weighted 0.3. The factory is dropping that generic helper and keeping BuildGlowTexture as a self-contained loop. The other VFX scripts are doing the same with their glow, crescent mesh and SafeDestroy. So the call here stops compiling, and I write the per-pixel loop in place. I'd rather not add a new local helper that recreates the shared abstraction. Writing the loop out fixed also saves a delegate call per pixel.

The loop has to reproduce the helper exactly. The centre is c = (size - 1) * 0.5, and coordinates are normalised so the edge midpoints sit at radius 1 and the corners go past it. It writes white pixels with the computed alpha, and it must keep the clamp wrap mode and call SetPixels and Apply. The glow builder clamps size to at least 2, but this ring path has no such guard. A size of 1 would divide by zero, so the callers' sizes still need a look. A test should sample the centre row and check that alpha is about 0.9 at r 0.82, about 0.3 at r 0.6, and zero at the centre and in the corners. It should also check the name, the wrap mode and that RGB is white.